When a self-weight is entered under a load set name that does not exist yet, the load set gets created, but the stored record can lose the values typed into the dialog. Reopening the dialog should show the factors just entered, for example Gravity with X 0.2 and Z -1.5.

AddOwn first resolves the load set name through LsetKeyOf. For a new name, that probably creates the load set and announces it at once. Only after that does it call setLset and add d to the table. A dialog listening for that notice may reload its data object, and that object is likely the same d that is about to be stored. The reload then runs before the record exists and can overwrite d with defaults. I want the notice held back until the record is in the table, so I wrap the whole body in DB.BeginUpdate with EndUpdate in a finally block. The early return false for a zero key or null data still leaves through the finally, so the calls stay balanced. Whether BeginUpdate nests properly under callers that already batch still needs a look, and so does whether ModifyOwn has the same ordering problem.

The dialog side changes too. SelfWeight treats a SelKey of 0 as "no record": it initializes empty data, loads the record of the load set the combo shows, and drops to 0 when the chosen set has none, so OK adds one. The test should cover typing a new set with its factors, then reopening to see those factors and editing them. It should also pick a second set with no self weight, add one there, and check that both stored records hold the right values.